The generated Java bindings spell the same null check on reference arguments in several different ways. Some cast to object, some to object?, some to global::System.Object, and one uses "is null" with a null-forgiving cast. The behaviour is meant to be the same everywhere: a null argument goes to Java as a null reference, and anything else passes its Handle. The differing forms make the output hard to read and review, and make it hard to tell whether the differences matter. I want one uniform form across all bindings.

Today each marshalled reference argument builds a JniArgumentValue from a conditional. It yields IntPtr.Zero when the argument is null, otherwise the argument cast to global::Java.Lang.Object and its Handle. The null test itself varies between the generated files, and there are even two parenthesisations of the object? cast. One I18nformatter file carries a comment saying the System.Object cast exists to ignore any overloaded ==. I plan to emit the plain "(x == null)" form everywhere. In forConstantValue that covers annotation and value, and in the equals overrides it covers obj. The handle side stays as the Java.Lang.Object cast followed by Handle.

The main edge case is that comment. A bare == dispatches to a user-defined operator if the parameter's static type declares one. For interface-typed parameters such as annotation, that cannot happen. For class-typed parameters I still need to check that no overload exists on the declared types. If one does, dropping the cast changes which comparison runs. Dropping the object? cast and the "!" in the Nullness file may also shift nullable-analysis warnings, so I should look at the build output. The generator template is probably where this belongs, and the outputs follow from it. Tests should check that null passes IntPtr.Zero and a live object passes its Handle, and that the generated text uses the single form everywhere.